Two doc comments in the console command test class are longer and wordier than they need to be. The class summary lists every place the results get checked, and the Token helper's summary carries extra wording. They should be cut down to short, plain summaries that are quicker to read, with no change to test behaviour.

Today the summary on ConsoleCommandTests says each command of CommandsService runs on a fresh sample farm and is then checked in farm.xml, the files and the database. The summary on the static Token helper describes the token that the add-on's encryption writes: the first 8 hex digits of the value's MD5, in brackets. Both say more than a summary needs. The class summary lists every place a result is checked, which the test bodies already show and which can drift out of date as assertions change. I'll trim it to "each command of CommandsService on a fresh sample farm."

For Token, I'll keep the one fact a reader needs, that the token is the first 8 hex digits of the MD5. The wording about the brackets goes. That detail is visible in the method body, so this is a loss of prose only. The wrapping itself stays as it is. These are comment-only edits and no test should change outcome. The existing suite only needs to build and pass as before.